Several test classes each carry their own private copy of a helper that builds a scene's state-layer definitions by reflection. The copies differ only in signature (tuples, plain layer names, or fixed values), so they drift and clutter every scene test. I want one shared way to declare layers in a short readable form, used by every test that sets up a StateManager.

Today each copy looks up "ZALVETIA.Essentials.States.LayerDefinition" by name, creates a typed List through Activator, and fills the private _layer field of each entry, plus _state in every copy except the grid one. The stepper test hardcodes Mode/Build. The state tests take (layer, state) tuples, with Popup given an empty state. The grid tests take only layer names and never set a state, and the progression tests use tuples or no layers at all. I'll replace all of these with one shared builder that takes "Layer:State" strings, matching the condition syntax the tests already use, such as "Menu:Options". A bare name like "Popup" means an empty state, and calling it with no arguments gives an empty list. Then Mode:Build, Popup and SkillActive:0 all keep the values they have now, and files that no longer need reflection can drop their now-unused usings.

The stepper test also resets FrameRateController._highUntil by reflection, because every step asks for high FPS and that static request outlives the scene. I'll take that out of this test, so the reset has to happen in shared per-test cleanup. I still need to confirm that this cleanup exists, or add it, or later tests will inherit high FPS. The existing tests should keep passing, in particular J09, which relies on Popup starting with an empty state.